The App's service setup lives inline in OnFrameworkInitializationCompleted. This covers AddAppServices plus the extra singletons for the session coordinator, settings sync and preset applier. Headless view tests need the same service graph the real start uses, so they can drive the window end to end. Today that graph can only be obtained by launching the desktop lifetime.

Right now the desktop startup path builds a ServiceCollection from AddAppServices(configuration). It then uses TryAdd to register PresetConfigurationApplier, ISettingsSyncService as SettingsSyncService, and AuthSessionCoordinator, and builds the provider in the same place. A test that wants the real wiring would have to copy those registrations. That copy would quietly drift as soon as someone adds another singleton here. So I want one place that produces exactly the start's provider, callable from the headless tests. The option is an internal static method on App that takes the ConfigurationManager and returns the built ServiceProvider. The startup code then calls that method and keeps hooking disposal to desktop.Exit.

Keeping the method internal probably relies on the test assembly already having internals access. That still needs a check. The new test builds providers itself and disposes them, so ownership stays with the caller, and the method returns the concrete ServiceProvider rather than IServiceProvider. Logging setup, language selection and window creation stay in the startup path. Tests should pin down a few behaviours. A fresh data folder should open Welcome. A guest's Get Started should reach Home, and a restart should resume the guest on Home. Other flows are the agreement terms navigation and the device card taps.